In the fixed-length indexed store, a failure during Initialize, Write, Read or Remove leaves the reader/writer lock held. This can happen if a file can't be opened or the adapter throws while reading or writing. After that, any later call on the store that needs the lock waits forever, so one I/O error stalls the whole store. Each of these methods should always give back the lock it took, whether it finishes normally or throws, while behaving exactly as before on the success path. The same is wanted across the other store types.

Right now each of these methods takes `_rwl`: the writer lock in Initialize, Write and Remove, and the reader lock in Read. The release call sits at the end of the method, just before it returns. The file streams are already in `using` blocks, so they get closed when something throws. The lock does not. An exception from `File.Open`, from `Adapter.Read`, or from the binary writer skips the release. Because the acquire calls pass -1 as the timeout, every later acquire on that lock blocks with no end.

The fix is to put each method body after the acquire inside a try and move the release into a finally. I'm keeping `ReaderWriterLock` rather than moving to `ReaderWriterLockSlim` or `lock`. That keeps the change small and the locking the same, and the sibling variable-length store gets the same treatment. That store also has an early-return branch that calls Remove and Write again while holding the writer lock. Its explicit release there has to go so the finally doesn't release twice. This works because `ReaderWriterLock` counts nested acquisitions on the same thread, so each finally balances exactly one acquire. In Initialize, the try starts after the empty-file-name check. I still need to look at where the writer lock is taken relative to that throw, and whether Uninitialize takes the lock itself.

A test should make one operation throw, for example by holding the ".bin" or ".idx" file open without sharing, or by using an adapter that throws. It should then check that the lock is no longer held by the current thread and that a following Read or Write from another thread finishes instead of hanging. It should also confirm that normal reads and writes return the same data as before.